Skinned controls ignore the wrap settings in their skin data. The border edges and the centre fill are always stretched to fit, so any patterned or textured skin smears across a wide button or tall panel instead of repeating. Pieces should tile from their own corner by default and still stretch when a skin asks for it. The default skin also gives panels, labels, headers, picture boxes, progress bars and track bars hover, pressed and focus looks, so purely visual areas flicker as the mouse passes over. Only things users press or select should change on hover.

Right now the border painter draws the four corners, four edges and the centre through one helper, Draw, which always calls DrawImage with the target rectangle. Each piece is therefore scaled to whatever space it gets. The skin data already carries HorizontalWrap, VerticalWrap and CenterWrap, but only CenterWrap is read, and only to tell "None" (draw once at natural size) from everything else (stretch over the client rectangle). The other two are never consulted, so a skin author cannot ask for a repeating edge.

I want Draw to take a TextureWrapMode. For Tile it fills the target with a TextureBrush built from the whole piece and the same ImageAttributes, so the transparency matrix still applies. For any other mode it keeps the current DrawImage stretch, which means modes such as the flip variants also stretch for now. The brush has to be translated to the target's top-left corner. Without that, GDI+ anchors the pattern at the graphics origin, and the right and bottom edges would begin mid-tile and fail to meet their corners cleanly. Corners always get Stretch. They are placed at their own size, so stretching them does nothing and they need no wrap setting. Top and Bottom follow HorizontalWrap, Left and Right follow VerticalWrap, and I read both from currentStructure once per paint. The centre keeps its "None" branch, passing Stretch because it is drawn at native size, and otherwise uses CenterWrap itself.

I could leave stretch as the default and expect skins to opt in to tiling. But since the fields were never honoured, existing skins have only ever looked stretched, and most edge textures are small repeating strips that look wrong when scaled. So the default structure now sets all three wraps to Tile. Skins that really want stretching can still say so.

While I'm in the default structure, I'm fixing the state flags. HoverAvailable, ActiveAvailable and FocusAvailable are all set to true for every control. I'll switch them off when the control is a Panel, Label, Header, PictureBox, ProgressBar or TrackBarBase. For the track bar, the draggable part is its own ControlButton, so the bar's body losing its hover look is fine. Interactive controls keep all three states. OnPaint also picks up a local copy of Image next to the client rectangle; it belongs with the content drawing and does not touch the wrap logic.

On edge cases, Draw already returns early for a null piece or a target with no width or height, and that check has to stay ahead of building the brush. A TextureBrush holds a native handle, so it must be disposed every call, which the using block handles. Tiling a piece larger than its target simply clips, where stretching would have shrunk it. The frame colour default for the form is moving into its design structure elsewhere, and I should make sure nothing there depends on these pieces.

For tests, the new control tests cover behaviour such as buttons closing dialogs, track bar limits and check box cycling, not painting. I'd add a check that a default skin on a Label or Panel reports the hover, active and focus flags false while a Button reports them true. A render test would help too: paint a wide control with a two-colour edge piece to a bitmap and confirm the pattern repeats with the same phase from the edge's start, not from the control's origin. A stretch case should confirm the old scaling is unchanged.